The smithy break/fuse window shows material names, but nothing renders an item name in its quality colour. Names should appear in the colour of their quality, from white for quality 1 to red for quality 6, so players can tell material tiers apart at a glance.

This static helper class only resolves icons at the moment, for example GetIconByTypeAndId and its overload that casts the type to ALL_TYPE. It has no way to turn an item name into a coloured string. The new smithy break/fuse window needs one, and other windows probably do too. So I'll add a lookup of six hex colours indexed by quality minus one, and wrap the name in [color=…][/color] markup, since that is probably what the text fields here parse. A table is simpler than a switch, and its length serves as the upper bound.

Quality is a uint, so 0 would underflow when I subtract one. I check that quality is at least 1 and at most the table length before indexing, and anything outside that range falls back to white. The smithy tests give materials qualities 1 to 5. A test should pin down the markup for a valid quality, and the white fallback for 0 and for 7.